The floating red-packet bubble script in RedPaoScript uses opaque field names. The cached RectTransform of the bubble button is called `t`, and the flag that says whether the bubble is currently displayed and bobbing is called `o`. Anyone reading ShowBul, HideBul, the left/right tween loop or the vertical bob in Update has to trace back to Start to learn what these refer to. The fields should get descriptive names so the script reads on its own. Behaviour must not change. This belongs to a broader cleanup of cryptic local and field names across the project.

Right now RedPaoScript caches `buBt.transform.GetRectTransform()` into a private field `t` in Start. ShowBul sets that rect's anchoredPosition, activates the button, sets the public bool `o` to true, and starts a DOMoveX toward `zx`, with the duration scaled to the remaining distance. toRig and toLef then chain the left/right loop through OnComplete. HideBul deactivates the button, clears `o`, and kills the active tween. Update checks `o`, flips `jian` whenever the y position reaches or passes `ys` or `zx`, and then nudges the rect by `jian`. The code works. The only problem is that `t` and `o` say nothing about what they hold.

I'll rename `t` to `buRect`, which ties it to `buBt`, and `o` to `isShow`, which reads naturally in `if (isShow)` and matches the Show/Hide method pair. I thought about making this a bigger cleanup, for example replacing the Update bob with a DOTween yoyo or merging toRig/toLef into a single looped tween. But that would change timing and edge behaviour, such as how the bounce handles overshoot past the bounds, and that goes beyond a naming pass. I'm leaving `jian`, `ys` and `zx` alone too, since `ys` and `zx` are probably inspector-wired and `jian` is a public serialized value.

The risky part is `o`. It is public, so its serialized name changes. Any stored inspector value for it would be dropped, although it is reset at runtime by ShowBul and HideBul anyway. I still need to search the project for external references such as `RedPaoScript.mThis.o` and update them together with this change, or the build breaks. `t` is private, so renaming it only touches this file. The sibling renames in other scripts (`go`→`rect`, `gei`→`roll`, `yy`→`mesh`, the StaticData list names) are the same kind of pure-naming work and should land together with this one.

There is no behaviour to test beyond confirming nothing moved. The project should compile with no remaining references to the old `o`. A quick play-mode check should confirm that ShowBul still places the bubble, drifts it horizontally and bobs it vertically, and that HideBul stops both the tween and the bob.